The web service tests check the indirect-level count twice, and neither check is complete. One test calls the service object in-process and asserts the full numbers. The HTTP test only looks for substrings in the JSON and XML replies, so a reply with the right fragments in the wrong places would still pass. There is also a test that builds a System.Web context in a separate AppDomain to check cache-key strings. I want one test that starts the real program, reads the JSON count reply as structured data, checks the type and member figures, and confirms the XML form. The System.Web-dependent test should go from this suite.

Right now `Count_CountsTypeAndMembersOverIndirectLevels` creates a `DependDBService` and calls `GetDependencyCountTypeAndMembersXML(Lib, Base, 1, 1)` directly. It asserts that the type element has project count 2 and dependency count 3, that the member `WebServiceData.Do` has 1 and 1, and that the type is not unclaimed. Separately, `StartProgram_ServesJsonAndXmlOverHttp` starts `Program.Main` on a background thread and polls the configured `baseAddress` until the JSON count endpoint answers. It then only checks that the reply contains `"dependencyCount":3` and that the XML reply contains `<projectCount>2</projectCount>`. The same scenario is therefore covered twice: once thoroughly but without HTTP, and once over HTTP but only loosely.

The HTTP test is weak because of the substring check. `"dependencyCount":3` could come from any element in the reply, not just the type-level one, and the check says nothing about the member entry or the unclaimed flag. I want the assertions that currently live in the in-process test to run against what the hosted service actually returns. Then routing, serialization and the counting logic are all checked in one pass, and the in-process test becomes redundant.

To parse the JSON I plan to use `DataContractJsonSerializer` and read the body back into the `DependencyCount` contract from `DependDB.Xml.Count`. That probably matches how the service serializes the reply, so the same member names come back without a separate JSON library. I read the string as UTF-8 bytes in a `MemoryStream` and take `CountsForElement`. After that the assertions are the same ones the in-process test makes: `Single` on the null member signature and on `WebServiceData.Do`, the two count pairs, and `isUnclaimed` false. For XML I keep the existing `<projectCount>2</projectCount>` check, since the JSON path already carries the detailed assertions. The URL differs between the two calls only by format segment, so I build it once with a `{0}` placeholder and `string.Format` it with "json" and "xml". `ConfigurationManager` gets a using directive instead of being fully qualified.

Some edge cases need care. The polling loop has to stay as it is: the `WebException` filter retries while `i < 50` with a 200 ms sleep and rethrows after that, so a server that never starts still fails the test. `Single` will throw if the reply has duplicate or missing entries, which is stricter than the old substring check, and that is intended. Deserializing will only work if the JSON member names match the data contract, so I should confirm that the service's JSON output uses the contract names and not some other naming.

`GetVaryByCustomString_KeysOnQueryValuesOrRawUrl` and its `VaryByCustom` helper are the only reason this file uses `System.Web`. They need a separate AppDomain because System.Web replaces the configuration for the rest of the domain. I am dropping them from this suite as asked, along with `using System.Web`. `Global` itself stays where it is. Whether its cache-key behaviour should be covered somewhere else still needs a look. The new usings are `System.Runtime.Serialization.Json` and `System.Text`, and the test project will probably need a reference to `System.Runtime.Serialization` if it does not have one already.

The merged test should pin down the following: the JSON count for `WsTest.Lib.Base` with caps of 1 and 1 deserializes to a type-level entry with 2 projects and 3 dependencies and a member entry with 1 and 1, the type is claimed, and the XML endpoint reports a project count of 2. I am renaming it `StartProgram_ServesTheCountOverIndirectLevelsInJsonAndXml` so the name says that it now covers the indirect-level count. I am also moving the comment explaining level 0 and level 1 into it.